Several methods in the device comms code store a value in a temporary local only to assign or return it on the next line. This makes the code read noisier than it needs to be. Inline these single-use locals so each value is produced directly, with identical behaviour.

In the firmware version handling, I build the string from the two little-endian UInt16 replies into versionString, then copy it into FirmwareVersion. In the method that negates a reading, I convert the response with BitConverter.ToInt16, put the negated short into value and return it. Neither local adds meaning the surrounding comments don't already give, so I assign the interpolated string straight to FirmwareVersion and return (short)(-received) directly. I keep the received local because the "convert into standard convention" comment explains it and it separates the await from the negation. The same pattern shows up in the packet serializer and in the sample inversion, so I tidy those the same way.

This is meant to be purely cosmetic. The casts and the -1f factor stay exactly as they are, so the output is unchanged. That includes the case where received is short.MinValue and negating it wraps back to itself. The existing tests should pass unchanged. If a test is missing, one could pin down the "3.12" version string for replies of 3 and 12, and check that a negated reading keeps its sign convention.